Unit enhancement no longer plays the right voice line. Both enhancement paths look up voices by a kind that does not match the voice kind the rest of the game now uses for level-up and enhancement. As a result, the unit's enhancement voice is probably never found or is the wrong one. Enhancing a unit should again play one of its own enhancement voices.

Both enhancement flows reset the unit's status and then collect voice_masters entries. An entry is collected when its kind equals VoiceMasterVO.KIND_ENUM.UNIT_ENCHANTMENT and its kind_code equals unitVO.unit_code. If any match, one is picked at random with voices.Random(). The voice kinds are being brought onto a single KIND_ENUM across the project, replacing the older KIND, Kind and VoiceKind variants. In that set, the kind for level-up and enhancement voices is LEVEL_OR_ENHACE_UP. I keep that spelling exactly as it is, since I am only pointing at the existing member. UNIT_ENCHANTMENT probably no longer matches what the master data holds, so the filter needs to use LEVEL_OR_ENHACE_UP.

The same filter appears in two places, and both must change so the flows stay consistent. I leave the rest of each branch alone: the kind_code match, the Count check and the random pick. When a unit has no matching voices, nothing plays, as before. A test should pin that enhancing a unit picks only voices of the LEVEL_OR_ENHACE_UP kind with that unit's code, in both paths. It should also cover a unit with no such voices. I still need to check whether UNIT_ENCHANTMENT has other references before anyone removes it.